When a code is picked on the buy screen, the account's available funds box stays blank even though the funds reply comes back. Traders need the enabled balance there, and on the sell, pre-order and buy-and-sell panels, to size an order.

Picking a code asks for funds with GlobalData.buyOrSellFund set to "generalBuy" or "generalSell". The reply handler then picks a text box by comparing GlobalData.curItemID with LeftBtnNameEnum.li_normal, li_prebuy, li_buyandsell and li_presell. The left-menu buttons probably set curItemID to the btnLeft* values instead, so none of those branches match and enable_balance is silently dropped. I will compare against btnLeftBuy, btnLeftMaiDanBuy, btnLeftBuyAndSell, btnLeftSell and btnLeftMaiDanSell. I prefer this to making the buttons store the li_* values, since other code probably already relies on the btnLeft* ids. The li_check and pc branches stay as they are. The transfer (ExToBankPay) branch compares against li_extobank and needs the same look.

The test should drive the real path. It clicks btnBuy_Click, clears PanelBuy.TbAvailableFunds so an old value cannot pass, sets buyOrSellFund to "generalBuy", and calls isRequestAssert. The reply is asynchronous, so the test pumps messages until the box fills. It then parses the text as a decimal and checks 100000, which is the test's expected balance, rather than matching the exact text.